The item view model in the auction products UI lets a user edit an item's status, origin building and warehouse location, but nothing carries those edits back onto the underlying item. The edits need to reach the item before it is saved or sent on; otherwise they are lost.

The view model wraps an `originalItem` and exposes read-through properties such as `Barcode`. It keeps edited state separately: `ItemStatus`, `SelectedOriginBuilding`, and a `WarehouseLocationSelectionViewModel` that holds the chosen `WarehouseLocation`. Nothing writes those values back onto the `Item`, so anyone wanting the edited item has to copy each field by hand. I'll add one method that writes `Status`, `OriginBuilding` and `WarehouseLocation` onto `originalItem` and returns it. Writing back only on request keeps the item untouched while the user is still editing. The alternative, pushing each change through in the setters, would mutate the shared item mid-edit.

`OriginBuilding` and `WarehouseLocation` come from `Trackable`, and the location is a delimited path that may be null or empty when unshelved. The selection view model's value should pass through unchanged. The method returns the same instance, so callers see the mutation. Save and update callers probably need to switch to this method. A test should set all three edits and check that the returned item carries them and is the original instance.